The test helper that starts the program the way Program.Main does returns the shown main window, but any message box that comes up during startup blocks the test run. Tests that care about startup errors each wrap the call in their own modal handling and collect the texts by hand. Tests that don't care get no protection. Starting the program in tests should never hang on a dialog. By default it should fail if any box appears, and a test that expects a complaint should be able to get the message texts back directly. A way to keep the message loop running until a condition holds, with a time limit, is also needed for the coming notification tests.

Today StartProgram calls ENApplicationStartup.InitializeGlobaData and CheckApplicationRequiredRegistryKeys, creates frmMainForm, shows it and calls Application.DoEvents once. Nothing watches for modal dialogs. If the form's Load or handle creation puts up a MessageBox (for example the configuration error box, or probably the system-menu error box now that the form extends its system menu), the test blocks. Callers work around this by wrapping StartProgram in WhileModal themselves. The restart test asserts the result is empty, and the sound-file test captures MessageText and asserts a single complaint.

I want that pattern inside the helper. I'll add an overload that takes an out List<string>. It runs the startup sequence inside WhileModal and records each dialog's text through MessageText. The parameterless StartProgram then calls it and asserts the list is empty, so the silent-start expectation holds everywhere by default rather than only where someone remembered it. I'm using an out list rather than returning the forms WhileModal yields, because callers only ever need the text, and Assert.Single(messages) reads cleanly. The two existing call sites get simpler and must be updated, or they would nest WhileModal calls. The frmMain local is assigned inside the lambda, so it starts as null.

The notification tests need to wait for the timer to fire and stop. For that I'll add PumpUntil. It runs Application.DoEvents with a short sleep until the condition is true or the milliseconds elapse, then returns the final evaluation of the condition, so a condition met exactly at the deadline still counts. It works both as an assertion ("becomes true within N") and as a negative wait, where the caller ignores the result. Separately, I'm splitting ProductKey so the bare informational version is available as ProductVersion, with ProductKey built from it. The registry path is unchanged. Tests should pin down that a clean start yields no messages and that a bad sound file yields exactly one containing the complaint.